The site tests work out where 005_CMWeb lives in three separate places. Two test classes each walk up from the base directory looking for the .ci/site-start marker, and the fixture builds its own path. The path to the site's folder should be worked out in one place that the fixture and all the test classes share, so the copies cannot drift apart.

Today SiteFixture builds its source path as Path.Combine(root, "005_CMWeb") while it symlinks the site's files into run/site. The dashboard tests have their own private static SiteFolder() method, and the opportunity/Excel tests have a private static SiteFolder property. Both walk up from AppDomain.CurrentDomain.BaseDirectory until they find .ci/site-start. That is probably the same search RepositoryRoot() already does, so I will look at it to confirm. I will add one public static SiteFolder property on SiteFixture that combines RepositoryRoot() with "005_CMWeb", and the fixture's own source will use it too.

The dashboard file already imports SiteFixture statically, so its call only loses the parentheses. In the opportunity file I qualify the name as SiteFixture.SiteFolder in case the short name clashes with something else there. The now-unused System.Net and System.Reflection imports go. Existing tests that write into Content/XYDashboards and Temp cover this, and they must still resolve to the same folder.